Syncing activities with Outlook tasks never settles. A second sync right after the first still finds changes to apply instead of offering only Close. Also, a not-started or in-progress task comes back as a Pending activity when it should be Active. Both sides should count as synchronized once a sync is done.

When a task is imported and its status is InProgress or NotStarted, the code sets the activity to Controller.Statuses.Pending. GetHashFromActivity, however, writes "A" only when the status is Pending. "A" probably means Active. So an activity the user marks Active hashes differently from the task it syncs with. That difference probably keeps it showing as changed. The fix is to use Statuses.Active in both places, so the import and the hash agree on what an open task maps to. I could instead change only the hash to match Pending, but then open tasks would still land in the wrong status. The Completed and Filed branches stay as they are.

Two things pin this down in the test. After two syncs in a row of a new not-started task, the first button the dialog offers should read "Close". The resulting activity's Status should also equal Active. I still need to check whether other code compares against Pending for synced tasks.